Several source files in the ServiceStudio.Model area, including this `partial class Nodes` file, carry long lists of using directives that nothing in the file references anymore. They add noise, hide the real dependencies between namespaces and slow down reading and reviews. I want them cleaned up so each file declares only the namespaces it actually uses, without changing behaviour.

This part of `Nodes` imports ServiceStudio.Dependencies, Extensions, Interfaces, Layouts.Nodes and Model.Attributes at file level. Inside the namespace block it also imports PluginAPI.Types, Commands.Types, Commands.CommandTargets and three Finds namespaces. These look like leftovers from code that was copied across the partial class files. I believe the members defined here rely only on Commands, Import, Model.Interfaces, Model.PropertyDescriptors, Serialization and CopyPaste, plus the BridaNia imports. I'll keep those and drop the rest, and I'll leave the split between file-level and namespace-scoped usings as it is rather than reorganising it. The same cleanup applies to the sibling `Nodes` partials and the `Flows` file.

The risk is an extension method or attribute type that resolves silently through one of the removed namespaces, or a name that suddenly becomes ambiguous. The compiler is the real check here. A full build of the project with no new errors, and no change in which overloads get bound, is what I need to confirm. No new runtime test is required.